When saving tables in the Add Tables dialog fails, the dialog stays stuck in its busy state and the failure goes unrecorded. A failed save should be logged, and the dialog should still leave the busy state so the user isn't locked out.

EndSaveTables is the async completion callback for BeginSaveTables. It recovers the TableLoader delegate from the AsyncResult and calls EndInvoke, which rethrows anything the save raised. The existing comment already admits the problem: when EndInvoke throws, the later Dispatcher call never runs, so IsBusy stays true. Because this callback runs on a worker thread, the exception also goes nowhere useful; it is never surfaced to the UI.

I'll wrap only the EndInvoke call in a try/catch and log through _logger.Error with the exception text. That way the Dispatcher marshalling, which resets bound state and handles the close request, always executes. A finally block around the whole method would also work, but a narrow catch keeps the marshalling code unchanged and makes clear what the exception covers. I'll update the comment to match. One open question is whether the close request should still fire after a failure. The dispatched code probably needs a look. A test should make the save delegate throw and assert that IsBusy ends up false and an error is logged.